When two XML documents are compared, comments can make the result wrong. An element that holds only a comment should not count as holding that text. Text split by a comment should still equal the same text without one. Otherwise a commented-out value passes, and annotated documents raise false differences.

CompareDocuments.Compare probably walks each element's child nodes and treats a comment like ordinary content. That goes wrong in two ways. First, a comment's value may be read as text, so `<status><!--shipped--></status>` looks the same as `<status>shipped</status>`. Second, the comment node splits "ship" and "ped" into two text nodes, and a pairwise walk finds no match. I plan to skip comments when reading an element's content and to join the neighbouring text pieces before comparing them.

I could strip comments from the DOMs first, or load the documents with comments ignored. But Compare receives documents the caller already built and may still use, so changing them in place is wrong. The joined text should probably also cover CDATA pieces, and that still needs a look. My test checks both directions against one gold document. A comment-only status must give something other than NO_DIFFS, and "ship<!-- note -->ped" must give NO_DIFFS.